The RF generator and analyzer composite services each hard-code their custom group unique id as a string literal. The analyzer one is misspelled "RFSingalAnalyzerCustomUniqueId", and these ids must match across services. I want each id defined once and shared, so the copies can't drift apart.

In this one-child generator service, GetCustomGroup builds a SystemHardwareCustomGroup from the model name and the literal "RFSignalGeneratorCustomUniqueId". A comment says the two-child generator service uses the same id. The analyzer services repeat "RFSingalAnalyzerCustomUniqueId" the same way. Nothing but copy-paste keeps these strings equal, and one typo would quietly split a group. I'm putting both ids into a shared RFConstants class as RFSignalGeneratorUniqueId and RFSignalAnalyzerUniqueId. The alternative is to keep the literals and only fix the spelling, but that leaves the duplication in place.

The misspelled value may be persisted or compared somewhere, so the constant's value needs a check before I correct the spelling. While I'm here I'm renaming listContent to discoveryContent, since it holds the matching discovery entry. I'm also dropping the redundant parent alias in the facet-based services. A test should assert that every generator service yields the same group id, and every analyzer service yields the same analyzer id.